The exchange and discount handlers in this shoe store cashier form are hard to read. Each discount-recalculation handler crams its whole computation onto one line, with long, repetitive local names. A few spots also carry needless noise: an exception variable named "eee", a string passed through Convert.ToString before being written to settings, decimal totals built with explicit constructors, and a one-use temporary before printing. I want these places tidied so the form is easier to maintain. Behaviour must stay exactly the same: the same discounted totals, the same saved check number, the same messages and the same printed report.

Right now exchangesale_Validating and exchangesale1_Validating each hold their whole body on a single line. It is an if that checks both text boxes are non-empty, parses cost and discount with Convert.ToDouble, and writes Math.Ceiling(cost - cost * sale / 100) into the matching allcost box. The locals are named exchangecost_new, exchangesale1_new and so on, and there is a redundant pair of parentheses around the Math.Ceiling call. Nothing is wrong with the arithmetic. The code is just hard to scan and easy to mistype when the two handlers are compared.

I plan to break each body into a braced block with short locals, cost and sale. Each handler has its own scope, so reusing the same names in both is fine. I keep the non-short-circuit & in the condition as it is, because changing operators is outside this cleanup. I also keep Convert.ToDouble and its current culture-dependent parsing and exceptions as they are. One option is a shared helper taking the three text boxes, which would remove the duplication. Even so, for a purely cosmetic pass I prefer keeping two small readable handlers over adding a new method.

The other edits are equally mechanical. The catch variable eee becomes ex, and both uses are updated, so the two MessageBoxes still show the same texts. In button_exchange_Click the value written to the "check" key is exchangecheck1.Text, which is already a string. Wrapping it in Convert.ToString is a no-op for a non-null string, and a TextBox's Text is not null, so I drop the wrapper. The increment line after it stays unchanged. In button8_Click the three totals become decimal variables initialised to 0 instead of new Decimal(0). The keyword alias and the constructor produce the same zero value. In the print path, the temporary stringToPrint is used only once, so I pass richTextBox1.Text straight to the StringReader assigned to myReader. The read happens at the same point, before the print dialog is shown.

Edge cases are unchanged by design. An empty cost or discount still skips the recalculation. Non-numeric input still throws from Convert.ToDouble just as before. The total is still rounded up with Math.Ceiling. Nothing outside these methods needs to change, since no signatures, field names or control names move.

A test, or at least a manual check, should pin down that the discounted total comes out the same as before for a few inputs. These include a zero discount, a fractional result that must round up, and an empty field that leaves allcost untouched. It should also confirm that after an exchange the settings "check" value holds the pre-increment check number, and that the printed report text matches the richTextBox contents.